If the PhoneHost process hangs during a test, the test helper that runs it blocks indefinitely and never reaches its timeout. The hang should instead fail the test within the time limit with the captured output, and no stray PhoneHost process should be left running.

Today the helper starts PhoneHost, reads standard error asynchronously, then calls ReadToEnd on standard output synchronously before it calls WaitForExit(120000). ReadToEnd only returns once the stream closes, which normally means the process has exited. So if PhoneHost hangs, the test blocks on the read and the 120-second timeout never gets a chance to fire. Even when the timeout does trip, the assertion fails but the process is left running.

I'll read stdout with ReadToEndAsync, the same way stderr is read, so WaitForExit really governs how long we wait. On timeout I call Kill(true) to take down the whole process tree, which probably also closes the pipes so both reads finish, and then Assert.Fail with both outputs for diagnosis. The success path keeps its exit-code check and returns output.Result. A useful check is a child that sleeps past the timeout: the test should fail promptly and leave no orphaned process.